In a past order's history, the file room grid stays empty because the wrong property name is read from the file room result. Files opened from there are also not remembered, so each one has to be downloaded again. The grid should list the images, and a fetched file should be reusable for the rest of the run.

Today the fileroom task's continuation sets gridFileroom.ItemsSource from serviceorderimagelist. The result type names the list serviceOrderImagelist, so that reference has to change to the correct casing. That is the fix for the grid. When a file is opened, the code resolves filePath through IFileSystemHelper.GetAbsolutePath from imageFiles.imagelist[0].docfilename. It then hands that path to IPDFService on the main thread, and nothing keeps a record of the download.

I'll add a run-wide list on AppConstants that holds each downloaded file's imageseqno and local path. AppConstants becomes partial so the new type and the list can live in their own file. The list is process memory only, which is intentional, because the local files may not survive past the run. Right after filePath is resolved, I record the entry, keyed on filedetails.imageseqno.

The same image can be added twice if it is fetched twice. The code that later looks files up in the list probably needs to tolerate duplicates, and that still needs checking. A test should pin that the grid binds serviceOrderImagelist and that an opened file leaves one entry with its sequence number and path.